This file no longer builds against the current data-access layer. The shared database utilities now live under the ELBELIA.DBUtility namespace, so the old DBUtility import does not resolve. The VelneRo paging methods used for the SMS grids (accepted, sent, customer-cancel, info and limit lists) also now return the total record count and page count as out parameters, and the ref calls no longer compile. The SMS list endpoints should compile and return the same JSON pages as before against the updated library, matching the other Libraries files that are being moved over the same way.

This file imports `DBUtility` and calls five paging methods on `VelneRo`: `Sms_Accept_CutPage`, `Sms_Send_CutPage`, `Sms_CustCan_CutPage`, `Sms_Info_CutPage` and `Sms_Limit_CutPage`. Each is called with `ref totalRecords, ref pageCount`, followed by the built condition string, the page number and the row count parsed from `dr["page"]` and `dr["rows"]`. The returned `DataTable` is turned into JSON by `JSONHelper.FromDataTable`. The two counters are declared and set to zero just before four of the calls. After the call, the code only passes the table on, so the counters are never read here.

The data-access code now sits under `ELBELIA.DBUtility`. Sibling files in `Libraries` are swapping `DBUtility` and `HM.DBUtility` for that namespace. They are also changing other `VelneRo` paging calls, such as `HSPR_ArrearsReason_CutPage` and the bank agent-set ones, from `ref` to `out`. That strongly suggests the paging signatures in BusinessRule now take `out` parameters. A `ref` argument cannot bind to an `out` parameter, so each of these five calls fails to compile until it matches. I still need to confirm that the SMS paging methods changed the same way, but the pattern across the other files makes it probable.

The fix is mechanical. I will swap the using directive to `ELBELIA.DBUtility` and switch the five call sites to `out`. I considered adding overloads with `ref` in `VelneRo` to avoid touching callers. That would keep two signatures alive for one behaviour, and it cuts against the direction every other file is taking, so I am rejecting it. I will leave the `= 0` initializers in place. They are harmless with `out`, and removing them is not needed for the build. The `using` block around four of the calls, and the bare assignment in the accept-list method, stay as they are.

Edge cases are minor. With `out`, the callee must assign both counters. That is probably already true, since the stored procedures report counts. Nothing in this file reads the counters afterwards, so behaviour is unaffected either way. The same `DataTable` should come back and serialize identically. I also need to check that `ELBELIA.DBUtility` still provides whatever this file used from the old `DBUtility` namespace. I should watch for any type that now resolves ambiguously, since other ELBELIA namespaces are being imported elsewhere.

Beyond this file, every other caller of these SMS paging methods needs the same `ref`-to-`out` switch. Any remaining `DBUtility` or `HM.*` imports in the project need migrating too. A test should call each of the five SMS list handlers with a sample `page`/`rows` row and condition. It should confirm that the project builds and that the JSON returned matches what those handlers produced before the namespace move, including the page slicing driven by the page and rows values.